Alarm storage keeps its own copy of the code that reads and writes the "user_data" preference JSON, separate from the app's preference accessors. The two paths can drift apart, and the alarm code may need the data when no app instance is running. Alarms should go through the same preference access as the rest of the app, usable without an app instance, and the tests should keep passing.

Today AlarmHelper has its own LoadUserData, which parses the "user_data" string from the default shared preferences. SaveAlarms loads that object, replaces "alarms" and writes the whole string back. CydeRio_App already offers GetPrefData and SetPrefData over the same "user_data" JSON, but they are instance methods, reached in tests through CydeRio_App.INSTANCE. AlarmHelper can be driven from an alarm broadcast when no app object exists, so it cannot rely on INSTANCE. The helpers only touch Application.Context and the preference manager, and never instance state. So I make them static rather than pass an app reference around or keep a duplicate parser. The duplicate also handles the "NONE" default on its own, which is one more place for the two copies to disagree.

Once GetPrefData and SetPrefData are static, every INSTANCE.GetPrefData call has to be rewritten. In this test file that means the three assertions on "user_object": user_email, the logged-out User check and user_firstname. Other callers probably need the same edit. The tests should still pin that the stored user object reflects login, logout and profile updates. A LoadAlarms test should cover a missing "alarms" key, which now shows up as a null token.